When a bookmark is inserted among the existing bookmarks of a loaded PDF and the document is then saved incrementally, the new bookmark disappears from the outline when the file is reopened. Only the new bookmark's own dictionary carries the updated links. The neighbours' /Next and /Prev entries are not written, so a reader walking the chain skips the inserted item. Bookmarks inserted into loaded documents should survive an incremental save.

LinkSiblings runs after the bookmark is already in Items. It sets /Next and /Prev on the new bookmark and on its neighbours. For the first position that neighbour is Items[1]; for the end position it is Items[index - 1]; for a middle position it is both Items[index - 1] and Items[index + 1]. After each neighbour's SetValue, the code resets that neighbour's Dictionary.Modified to false. An incremental save probably writes only modified objects, so the neighbours keep their old links on disk. In a chain A, B with N inserted at 1, A's stored /Next still points to B. The outline then reads A, B, and N is lost. The fix is to stop clearing Modified in all three branches, so relinked neighbours are saved. I will also update the doc comment to say they stay modified.

The reset was probably there so that building the collection while loading a document does not mark everything dirty. That loading path (the code that walks parent items and clears parent.Parent's flag) still needs to cover this. When it appends a bookmark, it should clear the flag on the previous sibling, parent[parent.Count - 2], when Count is greater than 1. Otherwise a freshly opened document would look modified. A test should build a file with two outline items, insert one at index 1, save with IncrementalUpdate, then reopen it and check there are 3 bookmarks with the new title at index 1.